The ship code has small redundancies that make it harder to read. EnableShip looks up the Block component on an object that is already a Block. The release path copies the first block into an oddly named local variable and goes through gameObject to reach the transform. I'd like these simplified without changing behaviour.

_blocks holds Block instances. So in EnableShip, calling GetComponent<Block>() on each element just returns the component the loop already has. I can call EnableBlock directly. The release method copies _blocks[0] into a local named _RELEASE, which is used only once. It then reaches the transform through .gameObject.transform, and a component exposes transform itself. Indexing _blocks[0] inline and using .transform.parent gives the same parent, and GetComponent<Attractor>().ChainRelease() stays as it is. The _blocks.Count > 0 guard stays, so an empty list still does nothing. If a parent has no Attractor, it would still fail the same way as before.

I'm doing the same kind of cleanup elsewhere: an inline lambda for RemoveAll, a dropped "as GameObject" cast, an unused spawn result, and a doubled transform.transform. There's no new logic here, so no new test is needed. Existing enable and release behaviour should just keep working.